The folders manager and the import code look up the import settings section under different names: one uses ImportsConfigSection.Name, others ImportsConfigSection.SectionName. Settings saved on the import options page may therefore not be the ones the folders manager reads. Every reader should find the same section.

Right now FoldersManager's constructor logic fetches its ImportsConfigSection with ImportsConfigSection.Name. The import command and the rescan path in the main window use ImportsConfigSection.SectionName. If those two values differ, which I still need to check, the config manager probably hands back two separate sections. Path and filter edits on the import options page would then reach one reader and not the other. Instead of adjusting one constant on the section class, I'd route every caller through a single main-window-side constant named after the key the options page stores, ImportsSectionName ("ImportsConfig"). That leaves one definition to maintain. The confirmations section lookups get the same treatment.

The existing comment still holds: the section object is read once, and each path is resolved when it is accessed, so later edits take effect. I also add a MainWindow alias, probably to settle an ambiguous type name in this file. A test should check that FoldersManager and the import command get the same section instance, and that a path changed after construction is seen.